Several test classes each invoke the content list packer through the same reflection call on its private Main, and several also keep their own copy of a polling "pump until done" loop. This duplication should collapse into one shared way of packing a folder and one shared pump. Then a change to how the packer is invoked, or to the timeout behaviour, happens in a single place.

This test file builds a temporary tables folder from the content CSVs. It then calls ContentListPacker.Program's non-public static Main through reflection, passing the root folder, and reads the resulting spell.zip. The same reflection incantation is repeated in the Screens and Start tests. The packer's own tests already wrap it in a private Pack(folder) helper. I'll make that helper internal in Adventure.Tests.Packer.ContentListPackerTests, give it a doc comment, and call Packer.ContentListPackerTests.Pack(root) here. Once that call is gone, the System.Reflection using has nothing left to serve in this file, so it goes too.

Alongside this, the private Pump loops in the Screens tests and the client NetTests get replaced with calls to Adventure.Tests.Server.ServerFixture.Pump. I should check that this method is accessible from those tests and that it pumps the task queue each of them relied on: GameCenter.TaskManager in one, NetController.TaskManager in the other. Its timeout should stay comparable to the removed 5000 ms assertions. For this file, behaviour should be unchanged, so the existing spell.zip assertions are the test.